The product search screen (Consulta de Produtos, wmpro, reached through sam_cpro) has no automated test, so a regression in what it lists would go unnoticed. On opening, it should show only active products of the type chosen first (V), leaving out inactive ones and products of other types. Typing text in the name mode and refreshing should narrow the list to products whose name contains that text. Each row should carry the right code and sale price. I want a screen-level test that pins this down, in the same style as the existing screen tests.

The existing tests in this class open a Screen, get a context from Database(s), seed tables with Screen.Sql, run a program through s.Run and read grids with Rows. The same approach fits wmpro. I seed two product types, V and C, and four products chosen so each filter has a case that must drop out. A2 is inactive but of type V and its name matches. A3 is active with a matching name but is of type C. F1 is active, of type V, and its name does not match. A1 is the only one that passes every filter.

The screen depends on the current user, whose access level on WMPRO comes from psenhan. So before running the screen I call pglobal with user 9001, much as a real session start would set it. I probably also need to check that the seeded database gives that user access, otherwise the grid could come up empty for the wrong reason. When the screen loads, the grid subGridelement1 must hold exactly ARROZ BRANCO and FEIJAO, in that order. I compare trimmed names because the fields are probably padded.

Next I set edtavNome to "ARR" and dispatch lost focus, so the screen picks up the value as a user edit would. Then I trigger the refresh button bttBtn_atuali. Exactly one row must remain. Its code must be A1 and its price must be 5.5m, which shows the decimal price comes through unchanged. A3 staying out proves the type filter still applies while searching by name. The test ends with p.cleanup().

The test project also has to compile against the generated cursor code. In one data class, getCursors returns a bare Cursor[]. That name is probably ambiguous once the test build brings in another type called Cursor. I fully qualify it as GeneXus.Data.NTier.ADO.Cursor[] rather than adding an alias, since that leaves the behaviour unchanged. Other generated classes that use the bare name probably need the same fix and still need a look.